When a delivery (levering) is created in the deliveries form and marked complete, it gets saved without its total. The saved delivery should carry the correct total: the sum of its lines, e.g. 10 × 10 plus 4 × 5 = 120. That way the generated document and any later use of the delivery see the right amount.

The edit helper that builds a levering's lines walks the order lines and accumulates a local `total`. It never writes that value back to `levering.Totaal`. So the delivery view model leaves the helper with whatever total it had before, probably zero for a new delivery, and that is what gets persisted. The fix is to assign `levering.Totaal = total` once the loops finish. That is the place where the sum is already known, so nothing has to compute it a second time from the lines elsewhere. Whether other paths that compute totals need the same treatment still needs a look.

The test should pin down the scenario end to end. It creates a customer and two articles priced 10 and 5, and enters an order with quantities 10 and 4. It opens the deliveries form, clicks new, then clicks complete, grabs the `levering` field, and accepts. It waits until a delivery with a blob exists, so the save has finished, and collects message box texts for diagnostics. Then it asserts that `Totaal` is 120.